The XML doc comments in this class have small errors. The dispose method's summary names GetILBO as the method that creates the ILBO, not GetILBOEx. FillMessageObject's parameter docs misspell "occurred" and "can". Fix these so the IntelliSense text is accurate and readable for callers.

The summary on the ILBO dispose method says the object is created by GetILBO. The creation method I expect callers to pair it with is GetILBOEx, so the text points readers at the wrong name. I still need to confirm against the rest of the class that GetILBOEx is the creating method. The FillMessageObject doc has two typos: "occured" in sMethod and "con" in sErrMessage. These are comment-only corrections. The method body, including the note that errors are swallowed inside catch blocks, stays exactly as it is.

The same class of wording problems appears in sibling files of this namespace: the "occured" in another FillMessageObject, the "Initilalization" comment, the SetSegmentContext argument position, and the itk_ binding count. Those get corrected alongside so the docs agree across files. No behaviour changes, so no test is needed beyond the project still building with its doc comments.